Initializing a foreign-key constraint entity that has no record set attached crashes with a null reference while it resolves the referenced table. When no record set exists, initialization should complete quietly and skip resolving the referenced table, not fail partway through.

In Init, once the base init runs, the code casts the description to CxDbForeignKeyConstraintDescription. If it has primary column paths, the code takes the first path and builds an encoded table name through RecordSet.WriterConnection.Server.EncodeTableName, then calls SetReferencedTableByName. Only after that does it check RecordSet for null before filling the names array. The existing comment already says so: the null check comes too late, because EncodeTableName has dereferenced RecordSet by then. So a null RecordSet throws before the check is ever reached.

I'll move the guard into the outer condition, so the whole block, including table resolution, is skipped when RecordSet is null. The inner check then becomes redundant, but I'm leaving it in place for now. I'm also deleting the now-inaccurate comment. One side effect is that SetReferencedTableByName is never called without a record set. That seems right, since there is no server to encode the name with. A test should call Init with a foreign-key description, non-empty primary paths and a null RecordSet, and assert that it does not throw. A second case with a valid RecordSet should show the referenced table and names are still set.